The constraint tests exercise culling on a Conjunction but say nothing about a Disjunction. I want coverage showing that merging several constraints into a Disjunction gives the expected combined string, and that culling one constraint leaves only the unrelated one. That way regressions in disjunction handling get caught.

The existing test builds a Conjunction from an encoded string, culls a Conjunction of colour constraints against it, and checks that one item with a specific ToString() remains. Disjunction goes through Constraint.newInstance, merge and cull, but its merge and cull behaviour is never checked. I plan to extend the same test method with a disjunction built from "e:3//colour//:eq//Red". I then merge an "e:11" Red constraint and an "e:3" Green constraint into it.

The expected string after merging is "e:11//colour//:eq//Red.e:3//colour//:eq//Green". That means merging the e:11 Red constraint replaces or absorbs the original e:3 Red rather than keeping both, and the terms are joined with a dot. After that I cull "e:3//colour//:eq//Red" and expect only "e:3//colour//:eq//Green". So cull must drop the e:11 Red term, which suggests it matches on something other than the exact string. The test should pin down exactly those two strings. This only adds test code, so no production change should be needed if the behaviour already holds.